The "no value" sentinel -100000 is written as a bare literal throughout the measurement code. Some places use `-100000`, some `-100000.0`, some `-100000d`. That makes the convention hard to find and easy to get wrong. It should have one shared, named definition that every assignment and comparison uses.

In this file the sentinel appears in two places. The first seeds `adjustParallelismText.AfterOOSList` with `Enumerable.Repeat(-100000.0, lastBeforeAxleIndex)`, so the list ends up as the after values followed by placeholders. The second resets `_LeftOffset` and `_RightOffset` to -100000 before the toe/camber/offset requests are repeated. Elsewhere the same number decides things like after-adjustment mode (`HorsiontalRef > -100000`), runout presence (`ToeRunout > -100000`) and the OOS merge (`after[i] > -100000`). Because the placeholders and the comparisons must agree exactly, one named value on `DbHandler` is better than scattered literals or a per-file constant.

The value itself has to stay -100000.0. Stored records already hold it, and `!=` or `==` checks such as `TotalToe != -100000d` and `Toot20Left == -100000` depend on an exact match. The constant must be a double so the list of doubles and the offset fields keep their types. Any file outside `CALVENIA.itrack2.Persistance` that uses it needs the namespace imported or qualified. A test should check that the constant equals -100000.0, and that the OOS merge still falls back to the before values when an after slot holds the placeholder. The doc comments that still say -100000 probably need a look too.